When a trigger or function fails to update during the structure update step, the error message records the file name instead of the SQL that failed. That makes it hard to see which statement broke. The message should carry the SQL that was executed.

In the trigger and function loops, the Catch block rolls back the transaction on pCnCliente if InTrans is set. It then adds a Mensaje of type eError, for step ActualizacionEstructura, to aMensajes. The fifth argument is mFichero, the file name. Whoever reads the error gets the object name, the exception text and a file path, but not the statement that actually reached the server. When the text sent differs from the file contents, or the file is large, the file name alone does not help diagnose the failure.

The fix is to pass mSql in that slot for both the trigger and the function blocks. The XML schema collection path has the same problem in another file, where it passes lError instead of lScript, so I am aligning that too. I still need to confirm that mSql is assigned before anything in the Try can throw. If it is not, the message could carry an empty or stale value from the previous row, since the loop moves on after each failure. A test should force a failing trigger and a failing function and check that the last field of each Mensaje holds that object's SQL text.